The ZGGame class does not compile. Many of its methods in this part (achievement checks, local scores, hints, confirmations, aiming, crosshair, tutorial and indicator pulses, weapon switching) are declared as overrides, but nothing they inherit declares them, so the build fails before the game can run. I want these methods to build and still be overridable by subclasses. Separately, after a weapon switch the native layer is always told the rifle is active, even when the player switched to the other weapon. It should be told the weapon actually equipped.

Right now a long run of ZGGame members in this partial file is marked `override`: CheckAchievements, GetLocalScores, PostLocalScore, ShowHint, OnHintOK, OnNewgame, the rate and confirmation handlers, SetAimZoom, UpdateAimingValues, UpdateCrosshair, IsGameModeUnlocked, GetScreenPos, ShowTutorial, the two pulse methods, AddDebug, OnResultNamePressed, OnSwitchWeapon and DoSwitchWeapon. An override needs a matching virtual or abstract member further up the chain. ZGGame derives from DTMonoBehaviour, and these are game-specific names like OnHintOK and IsGameModeUnlocked that a generic base class probably doesn't declare. Each one then fails with "no suitable method found to override". The sibling partial file has the same problem for Start's neighbours (StartGame, HandleShowResult, the ad callbacks, the flash and audio helpers), so those get fixed alongside. Start itself keeps `override`, which I take to mean the base does declare it. I still need to confirm that.

I could just drop the modifier and make the methods plain instance methods. That would compile, but these methods are the seams a subclass or test double would hook, for example to stub out NativeInterfaceHelper calls or the iTween work. So I'm turning each `override` into `virtual`. That keeps the methods open to overriding without inventing base declarations on DTMonoBehaviour for methods that only make sense in this game. Adding abstract or virtual stubs to the base would spread game knowledge into a shared class, and I'd rather not.

ShowTutorial needs one extra step. Another partial file of ZGGame has its own public ShowTutorial(int) coroutine. Two partial files each defining ShowTutorial(int) is a duplicate member, so that copy has to go. The two bodies do nearly the same thing: stop the label's tween, wait 0.1 s, set the frame and restart the pulse. The one here stays as the single definition. I should check it still shows and hides the label and calls SetSpriteFrame the way the removed one did.

The behavioural bug is at the end of DoSwitchWeapon. After the swap it sets State_Aiming and then calls NativeInterfaceHelper.DoSwitchWeapon with `m_Rifle + string.Empty`. That string never changes, so the native side always hears "rifle". The value it should report is m_Weapon, the weapon now equipped. OnSwitchWeapon already refuses to switch while m_Weapon is the grenade, so the only values reported should be the two firearms. The string is built by implicit ToString on the weapon object. That is the existing convention, and I'm keeping it.

Once these compile, Start can do real setup work (pulse the influence indicator, equip the rifle, apply options) before kicking off StartGame. A scene built in code can then construct ZGGame and drive it. I need to make sure nothing else in the project still calls the removed ShowTutorial expecting different behaviour. I also need to confirm Start's `override` really has a base member to override.

For tests: first, the class builds. Second, a subclass can override one of these methods, say ShowHint or AddDebug, and the game calls the subclass version. The main one: after OnSwitchWeapon runs the DoSwitchWeapon coroutine from the rifle, the native helper gets the other weapon's string, not the rifle's. Switching back reports the rifle again. With the grenade equipped, OnSwitchWeapon starts nothing and the helper isn't called.